The funnel in the VsQuest code barely moves. It should travel at its configured speed, about 3 blocks per second, which is roughly 0.3 blocks on a 100 ms tick. Right now it crawls about a thousand times too slowly, so the effect looks frozen in place.

The movement step is computed as travelSpeed * dt / 1000.0, so the code assumes dt arrives in milliseconds. The tick callback's dt is probably in seconds, though. The nearby comment expects 0.3 blocks per tick at 3 blocks/s and a 100 ms tick, and without the division that only works out if dt is 0.1. With the division, each tick moves the funnel only 0.0003 blocks. The fix is to take dt as seconds and drop the division, then correct the comment to match. Adding a conversion elsewhere would just hide the same wrong assumption.

The new position nx/nz feeds the collision check, which reads the block at that spot. With real step sizes, a fast speed or a long tick could jump over a thin block, and that still needs a look. A test should check that one 0.1 s tick at speed 3 moves the funnel 0.3 blocks along dir.